The test helper `Session` exposes the session directory through a property named `S`. Tests that pass `--session-path=` or read files from that directory end up with `session.S`, which tells a reader nothing. Rename it to something self-explanatory across the test suite, so tests read clearly and new contributors don't have to look up what `S` means. Test behaviour stays unchanged.

`Session` has a read-only property `S` that combines `Root` with "session". Beside it sit well-named siblings `Host` and `Repo`, and `Result` and `DumpNames` read "migration.result" and "dump-name" from that directory. The one-letter name is the outlier. Tests use it both to build `--session-path=` arguments and to read "migration.result" directly. I'll rename it to `SessionPath`, which says it is a filesystem path for the session and doesn't collide with the `Session` type. I'll also keep the computed value exactly the same.

This is a pure rename, so every reference must move together. Inside `Session` those are `Result`, `DumpNames` and the `Backup` helper. In this test class they are `UnknownCommandFails`, `OptionErrorsAreReported` (both the argument and the `File.ReadAllLines` path) and `VerboseShowsDebugLines`. There are also uses in the export-dump test and the FTP `domains-name` test. I'll probably keep no alias for `S`: the compiler will flag any reference I miss, and a leftover alias would defeat the point. No new test is needed. The existing tests passing unchanged is the check, because the value and the assertions, including the "Unkown command" text, stay the same.